The match result screen code is full of bare numbers: the overall match outcome is tested and set as 0, 1 or 2, and each wrestler's result slot is filled with 1, 2 or 3 (plus casts like `(int)0`). Named constants for wrestler states already exist and are used in some places but not others, so it is hard to tell what each number means or to spot mistakes. I want these spots to use meaningful names so the outcome logic reads clearly and stays consistent, without changing what the screen shows or what gets saved.

Today `MatchResult` is an int that means draw at 0, blue win at 1 and red win at 2. The booking code checks it against 1 and 2 to choose `FP_MatchResult.BlueWin` or `RedWin`, and it is reset to 0 in several places. `MatchResult_Wrestler` holds per-slot states. Some places already use `WRESTLER_DRAW` or compare against `WINNER_GROUP_BLUE` and `WINNER_GROUP_RED`. Others write 1, 2, 3 or `(int)0` directly. A reader has to hold the whole mapping in their head, and the comments are already spelling out that 0 means `WRESTLER_EMPTY`.

I will swap every literal for a named value with the same number. For the match outcome I need `MATCH_RESULT_DRAW`, `MATCH_RESULT_BLUE` and `MATCH_RESULT_RED`. For wrestler slots I need `WRESTLER_EMPTY`, `WRESTLER_WINNER`, `WRESTLER_LOSER` and `WRESTLER_DRAW`. Before using any of them I still need to check which are already declared in the class. The values must match the literals exactly: draw 0, blue 1, red 2 for the outcome, and empty 0, winner 1, loser 2, draw 3 for the slots. If `WRESTLER_DRAW` is not 3, the all-draw loop would change behaviour. The mechanical checks are to grep for the declarations and to confirm each one. I am not making an enum. `MatchResult` and the slot array are plain ints that other code reads, and the code is already built around int constants. Changing the types would spread well beyond this task.

In the else branch, `MatchResult` is compared against `WINNER_GROUP_BLUE` and `WINNER_GROUP_RED`, while the booking code will now compare against the new `MATCH_RESULT_*` names. Two constant families for one variable is only acceptable if they agree numerically, so I will check that `WINNER_GROUP_BLUE` equals `MATCH_RESULT_BLUE` and the same for red. I am leaving those comparisons as they are so this stays a rename-only change.

The indices into `wd.parts_hp` are int literals already, so the `(int)` casts on 0 to 3 do nothing and I can drop them. I am not adding names for the body parts. Each index sits right next to an `HP_Neck`, `HP_Arm`, `HP_Waist` or `HP_Leg` check, which already says which part it is.

The existing comments point out two oddities. First, on a draw the per-slot loop writes `WRESTLER_EMPTY`, which hides the marks instead of showing the draw triangle. Second, in the final else `MatchResult` is set to draw right before it is tested, so only the draw branch can run. Both are real behaviour questions, but this task requires identical output. Any change there belongs in its own separate piece of work. Writing `WRESTLER_EMPTY` explicitly in that loop at least makes the first oddity visible where a literal 0 hid it.

For verification, a test or manual pass should pin down that `MatchResult` equal to blue still books `BlueWin`, red still books `RedWin`, and anything else falls through to the else case. After the no-winner path, every one of the 8 `MatchResult_Wrestler` slots should hold the same numeric value as before, and the same holds for the per-player draw path. Neck, arm, waist and leg HP of zero should still land in `parts_hp` indices 0 to 3. Running the result screen once each for a blue win, a red win and a draw, and comparing the shown marks and saved booking result with the current build, covers it.